The scene host in the Host namespace builds the menu and other scenes from code, but it leaves several pieces unwired. The SoundManager it creates gets no audio source prefab. The menu gets no Facebook social object. MenuUIManager gets no list of the canvas menus it should initialise, so the message box, the yes/no box and, in the menu scene, the name prompt, the rename popup and the purchase confirmation do not go through its initialisation. Those dialogs and sounds should work in a hosted scene as they do in the authored one.

Right now the host adds a SoundManager to a new GameObject and does nothing else with it, so any sound that needs an AudioSource prefab has nothing to instantiate. I'll load it with Resources.Load<AudioSource>("Sounds/AudioSource"). I still need to confirm that the prefab exists at that path. In the menu setup, MenuManager receives its prefab names, but nothing creates the SocialFacebook component that menu code probably looks up. So I'll create it next to the other singletons, before the Ui("Menu") call.

On the canvas, the MenuUIManager gets msgBox and yesNoBox, but menusToInit is never set. Its init pass therefore probably covers nothing. I'll build that list from the two boxes. When sceneKey is "Menu", I'll also add the NamePromptDialog, ChangeNamePopup and PurchaseConfirmation children, found through Child<T>. Those three dialogs probably exist only on the menu canvas, which is why they are gated. I could instead have MenuUIManager scan the canvas for every MenuUIBase. An explicit list keeps the host the single description of what each scene gets, and it fails loudly when a child is missing. Each menu in the list then goes through Placeholders.Fill(menu, false) so its serialized references are populated before the manager touches them.

Relaunch needs care too. AsyncAssetRequest keeps static per-type queues that are drained on AccountManager, and a relaunch destroys AccountManager. A request left at the head of a queue would stall every later request of its type. So AsyncAssetRequest needs an OnRelaunch that clears activeRequests, and LevelLoader has to call it alongside the other OnRelaunch hooks. A test should check that the menu canvas's menusToInit has five entries and other scenes' has two, that the sound prefab is non-null, and that requests complete after a relaunch.